This file imports several namespaces it no longer uses, and the services around it in the Pedidos area are being reorganized. The imports should list only what the file actually needs. That way it keeps compiling as namespaces move, and readers are not misled about its dependencies.

Among the file's imports are four namespaces: Consumer.Common.Extensions, Consumer.ServiceAbstractions.Services.Pedidos.Requests, Consumer.ServiceAbstractions.Services.Produtos.ProdutoItemModels and CALVONO.Consumer.Data.Infra. As far as I can tell, nothing in its body uses any of them. Neighbouring service files are also having their imports trimmed and adjusted, and a new partial of ItemPedidoService plus a new EstoqueService are appearing. Some of these namespaces are probably being moved or emptied, so stale references here are dead weight at best and a build break at worst. I drop only those four. Consumer.Services.Extensoes, the Utils extension namespaces, the mappers and the static import of System.String all stay.

The real risk is extension methods. If anything in the file quietly resolves an extension call through Consumer.Common.Extensions, removing that import turns it into a compile error, or into a behaviour change if another extension binds instead. So I rebuild to confirm that every call still binds, and I check that no other overload gets picked instead. This touches imports only, so there is nothing new to test beyond a clean build and the existing tests passing unchanged.